Two convenience overloads of AddColumnsPara accept an IsOnReport argument but ignore it. They always forward false to the full overload, so callers who ask for a column to appear on the report never get it. The value a caller passes should actually decide whether the column is included on the report.

The AddColumnsPara overload that takes ColumnName, ColumnHeader and IsOnReport forwards to the long overload. The one that also takes an EntityDataType does the same. Both fill in defaults: width 100.0, BindingMode.OneWay, HorizontalAlignment.Left, an empty string, 0, "English". In the slot that follows the empty string, both pass a hardcoded false. Judging by position and the parameter name, that slot is probably the long overload's is-on-report flag, so the caller's value is dropped. It looks like a copy of the default from a shorter overload.

The fix is to pass IsOnReport through in that slot in both overloads and leave every other default alone. I should check the long overload's signature to be sure that argument really is the report flag and not one of the other booleans. A test should call each overload with true and assert the stored column is marked for the report. It should also call with false to confirm the old behaviour still holds for that case.